When the account ledger is requested for a single branch or project, its opening balance still counts earlier entries from every branch and project. The ledger lines are narrowed correctly, but the starting figure is not, so the running and closing balances are wrong. A branch with no activity should show a zero opening balance. A branch-scoped ledger should be internally consistent.

In the ledger method, the opening balance query sums `AccBalance` from `TblAccountBalance` joined to `TblJournalEntry`. It filters only on the account id set (`accIdsFilter`) and on `DATE(je.TranDate) < @FromDate`. The query that follows fetches the lines and probably already honours the `branchId` and `projectId` arguments. That means the opening figure and the lines disagree whenever a filter is given. The running balance and the closing balance are probably built on top of that opening figure, so they inherit the error. My fix is to apply the same optional filters to the opening query, using `@BranchId IS NULL OR je.BranchId = @BranchId` and the same form for `ProjectId`, and to pass both values in the parameter object. A null argument still means all branches or projects, so unfiltered callers get the same result as before. I'm keeping the filter on the journal entry alias because the join already exposes branch and project there. I could build the SQL conditionally the way `accIdsFilter` is built, but the null check keeps one query text and lets both parameters always bind.

Separately, the account-with-type query mixes `t.` and `T.` for the same alias. MySQL can treat alias case strictly depending on server settings, so I'm making it consistently `t`.

The test should pin down a ledger for a different branch, `branchId: 2`, that had none of the earlier activity. It should show opening balance 0, closing balance 0 and no lines. The existing unfiltered assertions should stay unchanged.